The HUD drawing code in the Subaru player car's OnGUI routine uses one-letter local names. `a` holds the vertical HUD offset and `h` holds the rounded power percentage. These values are reused across many label and button rectangles, and a comment already refers to "a below". That makes the layout hard to follow and easy to break when someone adjusts positions. I'd like these locals renamed to descriptive names, and the comment that mentions them updated to match. Everything drawn on screen and every button behaviour should stay exactly the same.

The GUI routine sets a local `a` to 0. It becomes `Screen.height / 9` when `JSelectMenu.LiteOrFull == 0` and 5 when it equals 1, and stays 0 otherwise. Just before that, showing the debug buttons forces `LiteOrFull` to 0, and the comment there explains the HUD shift by pointing at "a below". After the speed calculation, `h` takes `Mathf.CeilToInt(Power)` and is printed with a "%" suffix twice: once in black as a shadow and once in the power-band colour. `a` is then added to the y coordinate of the suspension texture, both power labels, the coin texture, the x1/x2 coin labels, the SPEED labels, and the pause and play buttons.

Nothing is functionally wrong. The trouble is readability. A reader who sees `a + Screen.height / 10` has to scroll back to learn that `a` is the offset. `h` tells nothing about holding a percentage of power. I'm renaming `a` to `hudOffset` and `h` to `powerPercent`. Those names say what the values mean, and they fit the existing comment wording about the vertical HUD offset.

I could go further. The coin and speed blocks repeat nearly identical shadow-then-colour label pairs, and the magic divisors could become named constants. I'm not doing that here, because it would make this a layout refactor instead of a rename. The goal is zero behavioural change, and a pure rename is trivially reviewable. Folding the duplicated branches or changing the `Screen.width / 90` versus `/ 94` shadow offsets would risk subtle pixel differences.

Every use has to be caught. That covers both power labels, the coin texture and its four labels across both branches, the four SPEED labels, the pause button in the `PauseMenu == 0` branch, and the play button in the paused branch. The comment near the debug buttons also needs "a below" changed to the new name, or it will point at something that no longer exists. Both are locals inside the method, so nothing outside it can reference them. I should still search the rest of the method, including the region I'm not editing, for any stray `a` or `h` uses. A missed one would either fail to compile or, worse, bind to some other identifier with that name if one exists.

The integer semantics stay the same. `hudOffset` is still an `int`, so `Screen.height / 9` remains integer division. Adding it to float expressions like `Screen.height / 42.4f` promotes exactly as before. `powerPercent` is still an `int` concatenated with "%", so the displayed text is unchanged. The case where `LiteOrFull` is neither 0 nor 1 still leaves the offset at 0, as the comment says.

For testing, I'd want a check that the rectangles and strings come out identical before and after. With `LiteOrFull` at 0, the pause button should sit at y = `Screen.height / 9`, and at 1 it should sit at y = 5. A `Power` such as 49.2 should still read "50%" in both labels. Speeds just below and at 100 should still toggle between x1 in yellow and x2 in green. In practice, compiling cleanly and a quick visual comparison of the HUD in both modes should be enough.